Several local names across the Android app are misspelled or inconsistently cased, for example a dialog click handler spelled "Hanlder". The names should be spelled correctly and follow camelCase, so the code reads cleanly and is easier to search. Behaviour must not change.

In the reset-password success path, the local EventHandler<DialogClickEventArgs> that sends the user back to login is named backHomeEventHanlder. That name is a typo. The handler awaits BackToLogin and then dismisses the dialog. It is passed to SetPositiveButton on the AlertDialog. The fix is to rename it to backHomeEventHandler, both where it is declared and in the one place it is used. The name is local to that block, so nothing outside the method can depend on it.

The same cleanup also covers other files. In one, caststr becomes modeText and casttext becomes castText. In another, the OnCreate parameter savedInstancestate becomes savedInstanceState. I keep each change to a pure rename, with no restructuring, so review stays trivial. A compile is the real check: a missed use of the old name would fail to build. No new test is needed beyond confirming that the existing dialog and label behaviour is unchanged.